The pinning file browser's view model and its busy indicator misbehave in a few places, and the tests do not cover them. A view model built without an API model breaks when the user asks to go to the parent folder before any folder is shown. On a second refresh, the progress bar starts from where the last crawl ended instead of from zero. When a second action is requested while one is still running, waiters are told the work has finished when it has not. These should behave correctly and be covered by tests.

Right now the OptanePinningFileViewModel constructor subscribes to ApiModel.ApiStatusChanged, and RefreshFiles reads ApiModel.IsPinningAvailable, both without a null check. ParentFolderCommand assigns CurrentDirectoryItem.Parent, which throws when no folder has been shown yet. So a view model made with no API model fails as soon as it is constructed, and the parent command would fail as well before any folder is shown. I am guarding each of these so that, with no API model, pinning is simply never available and the refresh does nothing. Going up from no folder should assign null, which the CurrentDirectoryItem setter already ignores. The test builds an idle view model, runs ParentFolderCommand, and checks that CurrentFolder is an empty string.

The finder resets _processedItems and _totalItemCount when a new crawl starts, but it leaves ProgressOfRefresh at its last value, so a second refresh carries the old value over. I am resetting the progress to zero at the start of the crawl. While I am there, I am capping the percentage at 100 before the byte cast, because a low estimate currently makes it wrap. To test this, I reach the private _fileFinder through reflection, since the view model does not expose the finder. I subscribe to ProgressOfRefreshUpdated before the second refresh and check that the first value reported is 0.

In the busy indicator, ActionWrapper sets ActionFinishedEvent when it refuses an action because the mutex is already held. That wakes waiters while the first action is still running. The running action sets the event itself when it finishes, so the refused path should only return false. The test blocks one action on a ManualResetEvent and waits until IsBusy is true. It then checks that a second RunActionAsync result is false and that ActionFinishedEvent is not signalled. After releasing the gate, it checks that the first action returned true and that the event is now set.